The password-edit window keeps its design reference size, 1920 by 1080, in two private static fields named `width` and `heigth`. Inside a Window subclass, these names sit very close to the window's own `Width` and `Height` properties and to the `w`/`h` parameters of the layout helpers. That makes the scaling arithmetic easy to misread or mistype. The same naming problem shows up in at least one other screen. I want the reference-size values named so they clearly read as fixed design constants, consistently across the windows. Layout and behaviour must stay exactly as they are.

Right now `PassWordEdit` declares `private static double width = 1920` and `heigth = 1080`. The constructor passes them into `LableSet`, `PasswordSet` and `imgokSet`. Each of those helpers divides by the same fields to get a scale factor, for example a label width of `110 * w / width` and a font size of `24 * w / width`. The code works. The trouble is that inside a `Window`, a lowercase `width` is one character of case away from the inherited `Width` property. A slip there would quietly size a control against the live window instead of the 1920-wide design, and the compiler would not complain. The `w`/`h` parameters add to the confusion, because each expression mixes the live size and the reference size under near-identical names.

I'm giving both fields a suffix so they read as design defaults: `width_d` and `heigth_d`. I'm keeping the existing `heigth` spelling inside the new name so that searches and the sibling files stay aligned. Another option would be to turn them into `const` fields or a shared static class. That would be a bigger structural move, and it would change how the several windows relate to each other. Here I only want the names to stop colliding visually, so a rename keeps the scope small and the behaviour identical.

Every reference in this file has to move with the rename: the six constructor calls, the two `imgokSet` calls, and the divisors inside all three helpers. The fields are private, so nothing outside the class can bind to them. The helpers are `public static`, but their signatures don't change, so any outside callers are unaffected. Another layout-helper file, with `ProjectNameSet`, `TopBtnSet`, `TopExit` and `LoginExit`, has the same pair of fields and needs the identical rename so the naming is consistent. There is also an unrelated local variable, `caidata`, holding the project-phone lookup result. Renaming it to `phonedata` fits this same readability pass.

There is no logic change, so what a test needs to pin down is unchanged output. At a 1920×1080 window, the labels should still come out at 110×40 with font size 24, the password boxes at 350×40 with font size 20, and the OK/cancel images at 242×74. At other window sizes, the margins should match what they were before. A clean build is the main check that no stale reference to the old names remains.